Tests that set MainSceneConnection's static fields (such as oldLevelNumber) have to restore them by hand with try/finally, and Menu resets some other statics itself. This is scattered and easy to forget, so state can leak from one test into the next. The wanted outcome: every test starts with the menu's statics as a fresh process has them, without each test having to clean up after itself.

The level-up test sets MainSceneConnection.oldLevelNumber to 6, runs the game and checks the chain of popups. It wraps all of that in try/finally so it can put the field back to -1. The tournament-unlock test does the same with 4. The Menu helper clears IsDisconnected, playersNotFound and nextMatchId before it builds its Game. The fields showTrainingPopup, showGameModeLoading and currentMatchId are reset nowhere. The cause is that these statics live for the whole test process, and each test guards only the fields it happens to know about.

The shared teardown already destroys the engine roots, calls Engine.Reset and deletes the data folder. That is where a new process's state is rebuilt, so resetting the menu statics there as well covers every test, even one that fails partway. I set oldLevelNumber to -1, the two popup flags and the two disconnect flags to false, and both match ids to 0. Then I can take out the try/finally in both level tests and the resets in Menu. One thing to check: any test that runs before the first teardown must not depend on the resets Menu used to do. The statics start at those values anyway, so that should be fine. The assertion that oldLevelNumber goes back to -1 after the popup stays as a test of the product's own behaviour.